On the Library Logical, Scada and Electrical typical screens, a template type added on the grid is not kept. The grid gets a read-only filtered sequence, so new rows have nowhere to go and never join the active company standard. Users need new types added and saved with the standard.

Each linker's GetTemplateTypes currently returns StandardIn(...).TemplateTypes.OfType<TemplateTypeX>(). That is a LINQ sequence, so a grid bound to it cannot add a row to it. The standard's TemplateTypes collection holds every kind of template type, so binding straight to it would mix the classes. I'll add a protected generic TypesIn<TType> on the base class, constrained to TemplateTypeBase. It builds a DevExpress XPCollection<TType> in the standard's own Session and seeds it with the filtered types. The grid then has a real collection of the right class to add to. The three linkers will call it instead of OfType.

A type created this way is not yet in standard.TemplateTypes. So I need a CompanyStandardRule on TemplateTypeBase that reads the standard from link.CompanyStandard and puts the saved type into owner.TemplateTypes. The type's own owner is its template, not the standard. The save path, ITemplateTypeManager.SaveTemplateType, probably sets that association, but I still need to check. A test should add and name a row on each screen, then assert that exactly one stored row of that class exists, carries that name, and no error messages appear.